When a coupon is applied to an order with no total, such as an empty order, the plugin still asks the engine to hold the coupon. The coupon journal cannot track such a hold, so it is left dangling at the engine. Zero-total orders should get no hold.

Outside shadow mode, the coupon path converts `order.ResultSum` to kopecks and calls `Engine.HoldCoupon` whatever the total is. When the total is zero or negative, the engine may still create a hold. The local coupon journal cannot keep a hold for an order without a total, so nothing later releases or cancels it, and it stays held at the engine. I want to skip the engine call when `total <= 0` and treat the case as a definitive rejection. To do that, I build a `CouponOpOutcome<CouponHoldResponse>` with `Status = CouponOpStatus.DefinitivelyRejected`, so the branches that follow handle it like any other refusal. I choose this over an early return because it keeps the success, release-previous and rejection handling in one place. A guard placed only in the journal would be too late, since the engine call would already have happened.

A test should apply a coupon, for example "WELCOME", to an empty order in live mode and assert that the engine records no operations. It should sit next to the existing rejected-code case that checks the same thing.